Once a plan has been saved, deleting a border line no longer sticks. If I double-tap a strip, delete it and save again, the deleted line is still written to the database. After any save, deleted border lines should be left out of the next save, just as they are before the first one.

Right now RoomDto.Clone changes the room it is called on. It assigns cloned CeilingTex and FloorTex to itself and swaps every entry in its own BoDaXianList and addLightList for a clone. Only after that does it call MemberwiseClone, so the original and the copy share those very list objects. If saving clones the live room, the live BoDaXianList then holds fresh clones instead of the instances the scene knows about. That would probably explain the bug: deleting the strip afterwards looks for its own instance and does not find it, so the line survives. This still needs a check against the save and delete code.

The cleaner fix is to leave the original alone. I'll take the MemberwiseClone first, then give the copy its own textures, its own RoomProductDtoGUIDList, and new BoDaXianList and addLightList filled with clones. Patching the delete path to match by GUID would only hide the fact that the original is being mutated. CeilingPartitionList, Groups and the point and wall GUID lists stay shared, and a null texture still throws. The doc comment should say all of this. The test should lay a border line, save, and check that its GUID is in the save. Then it double-taps the strip, deletes it, saves again, and checks that the GUID is gone.